The forms across the product still derive from the old BralaTro-branded base form in the BralaTro.Components.Control namespace. The base form now exists under the MyData name. The work-activity action list form and its sibling dialogs should all inherit from that one shared MyData base form, so the UI code builds on a single base.

WorkActivityActionListViewForm imports BralaTro.Components.Control and inherits from BralaTroBaseForm. Many other forms do the same: WorkItemDetailForm, PartsConfigurationForm, the reporting dialogs, the integration dialogs, BookingAppointmentEditForm and others. The base form is now MyDataBaseForm in MyData.Components.Control, so I need to repoint every inheritor. In this file that means changing the using directive and the base class. Other BralaTro usings, such as Components.Services and AssetRegister.Data.Metadata, stay as they are, because only the control namespace moves.

I could keep a BralaTroBaseForm subclass as a shim, but then two base types would be in use, and the goal is one base. Forms that use the fully qualified name need their qualified reference updated instead of a using. I still need to check whether any form or helper casts to BralaTroBaseForm or refers to it by name, including designer files. There isn't much to test here. A build, plus opening a few forms in the designer to confirm they load and keep their inherited look, should be enough.